The per-diem duration enum only accepts its own member names. Other systems send spellings such as "LessThan8Hours", "GermanMoreThanEightHours" or "MSP_24HoursPerDiem" for the same durations, and these fail to deserialize. They should be accepted and map to the existing durations.

The per-diem duration enum in NoteDeFraisPortable.Model.PerDiem has values such as LessThanEightHours, BetweenEightAndTwelveHours, AboveTwelveHours, TwentyFourHours and BetweenEightAndTwentyFourHours, along with the numbered 9–11 entries. Incoming payloads use other names for these same durations, and nothing maps those names, so binding by name fails. Inventing new numeric values would be wrong, because stored data and existing logic probably switch on the current values. Instead I alias each external name to the existing member, marked [EnumMember] like the rest, which is the same approach the related enums take.

Two aliases, GermanMoreThanEightHours and GreaterThanOrEqual8LessThanOrEqual24Hours, both point at BetweenEightAndTwentyFourHours. Because of that, and because every alias shares a value with a primary member, converting a value back to a name may return the alias rather than the original. Serialization output and any reflection over Enum.GetNames or GetValues, such as OpenAPI generation, still need a look. A test should pin down that each alias parses to the intended value and that the primary names still round-trip.